In the glTF exporter, the loop in `AnimationEnd` that builds translation and rotation channels names its loop variable `entries`, though each iteration handles a single key/value pair from `_transforms`. The misleading plural makes the code harder to read, so the variable should get a singular name. Behaviour should stay unchanged.

`AnimationEnd` walks over `_transforms`. For each pair it looks up the glTF node through `_mapEntityToNode` using the key's `guid`. It then creates a translation channel if the value's `Translation` track is non-null and a rotation channel if its `Rotation` track is non-null, passing `true` for linear interpolation in both calls. The loop variable is called `entries`, but it holds one key/value pair, so the plural suggests a collection where there is none. That is the whole problem. Nothing is functionally wrong.

I'm renaming it to `entry` and updating every use inside the loop body: the `guid` lookup, both null checks and both channel-creation calls. This is purely a local rename. Signatures, the null guards and the interpolation flag stay the same, and the explanatory comment stays as it is. No other file should need touching, since the variable is scoped to the loop. Existing export tests should still pass, with channels created as before.